The identifiers for the registry startup locations 4 through 7 contradict what the application tells the user. The value shown to users as "all users" is named as a 32-bit all-user entry. The value shown as "all users, 32-bit" is named as a 64-bit connection-user entry. The next-time-only pair has the same mismatch. Anyone reading the startup-handling code is misled about which registry location each case handles. The names should describe the same location the user sees. The numeric values and the application's behaviour must stay exactly as they are.

The startup location codes are integer constants: 2 and 3 for the connection user, and 4 through 7 for the remaining registry variants. The code that builds the selected startup's information text maps value 4 to m_registry_all_users, 5 to m_registry_next_time_only_all_users, 6 to m_registry_all_users_32_bit and 7 to m_registry_next_time_only_all_users_32_bit. The constant names tell a different story. They call 4 "32_bits_all_user" and 6 "64_bits_connection_user", so the 32-bit tag sits on the wrong entry and 6 claims to be a connection-user location. The disable-confirmation switch groups 2, 4 and 6 together, and under the old names that grouping looks arbitrary.

I take the user-facing labels as the intended meaning and rename the constants to match them: all_users, next_time_only_all_users, all_users_32_bit and next_time_only_all_users_32_bit. I could instead change the label mapping to fit the old names, but that would change what users see, and the labels are probably the accurate side. Renumbering is also out. Values 4 to 7 may be stored or compared elsewhere, so they stay as they are and only the symbols change.

Because the values are untouched, every switch behaves as before. The yes/no/cancel confirmation still covers 0, 1, 2, 4 and 6, and the information text for each value is the same. Any other references to the old names elsewhere in the project still need updating, and the build will flag those that remain. A test should check that values 4 through 7 still produce the same information strings and that 4 and 6 still trigger the confirmation prompt.